In the hex-by-panel-size Grasshopper component, the local variable that holds the result of HexByPanelSizeService.CreateHexByPanelSize is named panelsArray. That name reads as if it were a plain array of panels, but the result also carries a Support object. Give the variable a name that matches what it holds, so the output-building loop is easier to read. Behaviour must not change.

The component calls HexByPanelSizeService.CreateHexByPanelSize with the boundary, sizes, step, gaps, offsets and image. It stores the result in panelsArray, then reads its Support and walks the nested Panels lists. Panel [i][j] goes to branch {i;j} in the panels, holes and mesh trees. The name panelsArray is misleading. The object is a composite result with Support and a Panels list of lists, not an array. Someone reading panelsArray.Panels sees a redundant, confusing pair of words. I am renaming it to hexByPanelSize, after the service call that produces it. I am keeping the type and structure as they are rather than splitting it into separate locals.

This is a pure rename inside the try block. Every use changes: the Support assignment, both loop bounds, and the panel lookup. Nothing else changes, including the tree paths, the loop limits and the comments. A similar naming cleanup goes on elsewhere, for example totalHours becoming vectorCount in DeadAngleHelper. No new test is needed beyond confirming that the build passes and the output trees are identical.